The static helper class that builds framing data has no way to describe a T join, meaning a place where another wall meets the framed wall. Callers who need a T join today have to assemble the join record by hand. That means working out the vertical line where the meeting wall reaches the framed layer, choosing the stud type, and handling cross joins separately. I want one shared way to get a complete T-join description, with the centre line spanning the full height of the host's profile. Cross joins should be flagged as cross and named after the wall they actually join.

Right now the class offers small static helpers such as RotateFacingAwayFromJoin, but nothing that turns a wall connection into a TJoinInfo. A TJoinInfo needs a JoinType, a ConnectorWallUID, a TConnectionType and a CenterSegment, and every place that wants one has to fill all of these in itself. The inputs are already available as types: a WallAndInteger connection that knows its End and whether it IsCrossJoin, the FramingHost, the connecting Wall, the stud FamilySymbol, the TJoinType from configuration, and a HostObjectProfileInLayer carrying the profile curves and a ProfilePlane. What's missing is the glue between them. That's why the file needs imports for the T frame-end namespace, framing services, utils and join types.

I'm splitting the work into two public statics. CreateTJoinInfo builds the record, and GetCenterLine does only the geometry, so the line can be reused or tested on its own. The centre point is where the meeting wall's line crosses the framed layer's FramePlane. For an ordinary T, that line is the connecting wall's LocationCurve, taken from the end the connection names. For a cross join, I use GetCrossJoinMainCoreLine, and because there is no meaningful end I fall back to endpoint 0. I take the signed distances of the two endpoints to the plane and interpolate linearly. If the distances are nearly equal, the line runs parallel to the plane, so I project the chosen end onto the plane instead of dividing by almost zero. I use the straight line between the endpoints rather than intersecting the curve itself. That is simpler and exact for straight walls, but for curved walls it only approximates the crossing, and that needs a look.

The line's vertical extent comes from the profile. I project every curve endpoint onto the normalized BottomToTop direction, take the minimum and maximum, and shift the crossing point to those heights. This makes the stud span the whole host profile rather than just the connecting wall's height. For gabled or sloped profiles that is probably what's wanted, though it needs confirming.

GetCenterLine returns null in several cases: no wall line, no profile plane, no profile curves, or a resulting segment no longer than Tolerance. Line.CreateBound would throw on a degenerate segment, so I return null rather than let that happen. CreateTJoinInfo still passes that possibly null line into new VerticalFrameSegment(center, 0, FrameSide.Undefined, studSymbol). I need to check whether VerticalFrameSegment accepts a null line. If it doesn't, the caller will have to guard against it. Also, connectingWall can be null, in which case ConnectorWallUID stays null.

For cross joins, I only mark the join as TJoinConnectionType.Cross when the main core line actually exists. When the joined wall is known, I overwrite ConnectorWallUID with that wall's UniqueId, so the join is named after the second wall as intended. Otherwise the plain T type stays and the connecting wall's id is kept. GetCrossJoinMainCoreLine ends up being called twice, once in each helper. That is harmless as long as it has no side effects, which is worth confirming.

Tests should cover the following. A perpendicular wall ending at the framed plane gives a vertical line at the crossing point, running from the profile's lowest to highest point. A wall parallel to the plane gives the projection of its end. A cross join yields Cross and the joined wall's UniqueId. Missing profile curves or a zero-height profile give a null centre line. The End index is respected, meaning swapping it picks the other endpoint of the connecting wall.